Across the UI test suites, entering a code into a text box is spelled out the same way every time: select the box, set its text, then fire its leave. This three-line pattern is repeated dozens of times. I want one shared way to do it, so tests read as a single "type this in" step and can't accidentally skip a step.

Today the GRN setup in the purchase report test calls txtSupCode.Select(), assigns "PR2GSUP" as its text, and then calls Leave on the box. The job work, purchase job, sales analysis and sales report tests repeat the same three calls, and some of them assert on what Leave returns. The select-then-set-then-leave order probably matters: the leave handler only runs its validation and lookup when the box actually had focus. Writing the three calls by hand each time is noisy, and it is easy to drop the Select and get a leave that does nothing.

I'll use one helper, TypeIn(box, text). It does the select, the text assignment and the leave, and it returns the same result Leave does. That way, call sites that use Assert.True or Assert.False keep working unchanged, and here, where the result is ignored, it is just called. Plain Leave stays in use where a test clears a box that already has focus and leaves it, as in the sales tests. The existing assertions on labels and loaded fields after each entry keep checking that the behaviour is the same.